The API-to-model converters and a few services use local variable names that do not match what the variables hold. In the local area converter, the LocalArea built from the API result is called apiModel, and each PointOfInterest is called viewModel. Similar mismatches exist elsewhere, such as a URL string named apiResult and loop variables like model1 and themePlotStatuse. These names mislead anyone reading or debugging the mapping code. The locals should be renamed to describe what they actually hold, with no change in behaviour, so the conversion code reads honestly and is easier to maintain.

FromApi on LocalAreaApiResultModel creates a new LocalArea and fills in Style, CenterLatitude, CenterLongitude, ZoomLevel, Categories and PoiList. It stores that domain object in a local called apiModel, but the API model is really the input parameter. PoiConverter has the same problem. It builds a PointOfInterest, sets its Name, Location, AnchorPortablePoint, Address, CategoryId and an empty DevelopmentDistanceList, and holds it in a local called viewModel even though it is neither a view model nor API data. These names were probably copied between converters. A reader could easily think the method is returning its input, or that a view-layer object is being built.

The fix is a pure rename: localArea and pointOfInterest, named after their types, which matches the other converters I'm cleaning up, such as gallery and navigationItem. I could have switched to object initializers instead, as AssetApiResultToGalleryAsset already does. That would mean reshaping the statements, though, and I want this pass limited to naming so it stays easy to review. I'm leaving LocalAreaCategoryConverter's body alone here and will check it separately if it has the same naming issue. In the same sweep I'm renaming apiResult to requestUriString where it holds a URL, and replacing model1, themePlotStatuse, themeVo and newUnit with descriptive names. I'm also inlining a few temporaries that only exist to be returned, and using Constants.Routes.GetDevelopmentSettings instead of the literal route string. That last change assumes the constant holds the same value, which I still need to confirm.

Nothing about the output changes. Parsing still uses double.Parse with CultureInfo.InvariantCulture, the anchor stays at (0.5, 1), and CategoryId is still produced with ToString. Since these are locals only, no callers need to change. A test should map a known LocalAreaApiResultModel and check that every field, the category list and the POI list come out identical. It is worth including a latitude with a decimal point, so the invariant-culture parsing is covered under a non-English locale.